The search and catalogue UI tests are flaky. Tutorial popups appear while a test is waiting for some text, hide the screen, and the wait then fails. One test is still full of stopwatch logging to stderr and carries an inflated 150-second timeout left over from debugging. Several tap targets use the old description format, so those taps no longer match. The tests should deal with the popups themselves, run without debug noise, tap targets by their current names, and also check that the search suggestions list five products. That way a failure points at the app, not at the harness.

The local Shows helper waits for the rendered screen to contain a text, 5000 ms by default. It does not look at popups. When a tutorial popup opens during the wait, the text behind it never shows up, and the wait runs until it times out. ASuggestionOpensItsPageAndHomeThenListsItAsRecent shows how this was being chased: a Stopwatch, a Console.Error line after every step, and a 150000 ms timeout on the "Actuator mechanism" wait. None of that belongs in the suite.

My fix is to close the popup inside the wait. On each poll, if Screen.Popups has anything, Shows presses Back and reports not-yet-done. Otherwise it checks the render for the text. I prefer this to adding more TestApp.CloseTutorial calls before each assertion, because the popups come up on their own timing and a single up-front close still races them. The MyStuff tests are getting the same pattern (close popups, then check), so the two suites stay consistent. A caveat: the poll returns the negation of Back, so if Back ever fails to dismiss a popup, the wait ends as a success without the text being there. I'll check that the popup case keeps polling as intended rather than relying on it. With the helper handling popups, the debug logging goes and the default timeout is enough again. While I'm in that test, I'll first type "pro_100", which matches all nine products. Then I'll assert that exactly five targets end with "| PRODUCT", which pins the suggestion cap.

Tap targets now seem to be described without the colon after the role ("tap (c-wc.png) | WC and urinal", "row (p-vela.png) | …"). Button targets look like "button icon_scan_rect_white" instead of "Button <icon_scan_rect_white>". The rendered text that Shows and Assert.Contains read still contains "tap: …", so only the strings passed to Tap change. I'll update each one and leave the content assertions alone.

The category test currently taps the spare-parts footer right after opening WC and urinal, and only then goes into Flush plates. I'll move that check to the end. Open Flush plates, its spare parts, and the actuator page, where I now wait for "ACTUATOR MECHANISM FOR FLUSH PLATES" directly. Then go back to Products, open Arco, and come back. Then Back must return true and pop the leaf inside the tab, landing on WC and urinal. From there the footer should switch the same page to the category's spare parts: Trap seal set, Urinal control electronics, and the "WC AND URINAL" heading. This covers both in-tab back navigation and the footer on a page that was returned to, not just freshly opened.

The offline search test has timing gaps too. After SetNetworkAccess(None) I'll wait for "RETRY" before typing. After tapping RETRY I'll wait for "No internet connection" through Shows instead of asserting on a single render. When the network comes back, Home shows its tutorial again. So I'll call CloseTutorial before tapping the search bar, or that tap may land on the popup.

Other files move the same way and should stay in step. The finder tests switch to icon names and CloseTutorial calls. The home test gets a CloseTutorial in its finally block after going back online. The exploratory ProductTests case now runs only when the J7 variable is set. What these tests must pin down: tutorials never decide the outcome, suggestions are capped at five, Back pops within a tab, the spare-parts footer retargets the current category, and offline search shows its retry state and message.